The test suites start ASP.NET sites in their own application domains through separate host classes, and nothing ever tears those domains down or stops their listener threads. Test runs should end cleanly, with every hosted site and its background server shut down.

Today this test site's SiteHost derives straight from MarshalByRefObject, and TestSite creates it with ApplicationHost.CreateApplicationHost, mapping "/" to the temp folder. Every other hosted-site fixture in the suite (TipSite, WebHost, PageHost, the Upload and RapidSpell hosts) does the same. None of them unloads its domain or stops its HttpListener thread. Because the work is the same everywhere, I am moving the host lifetime into one shared base, HostedApp, instead of patching each fixture. It gets Create(type, folder) and also carries Unload and AtEnd so shutdown can be tracked in one place.

For this file that only means two things: SiteHost inherits HostedApp, and creation goes through HostedApp.Create with the same directory, with "/" probably implied by the helper. Run stays unchanged. I have to check that HostedApp itself still derives from MarshalByRefObject so that CType across domains keeps working. A test should confirm that a GET still returns status, content type and body after the switch.